The receive method in the communication device model keeps its received length in a long, then casts it back to int when logging and again when returning. Those casts are noise, because the method returns int anyway. The local should use the method's own type so the code reads cleanly and needs no conversion.

Right now the receive method sets a long recvLen to -1 and fills it from the native read inside the try. When the length is positive it logs the received bytes with BitConverter.ToString, casting recvLen to int for the count. The catch resets recvLen to -1, and the method ends by returning (int)recvLen. The wider type does nothing, because the logging call and the return both narrow it back to int. I want to declare recvLen as int and drop both casts. The -1 sentinel for "not connected or exception" and the positive-length logging check stay as they are.

I still need to check that the value assigned from the native read fits int without an explicit cast. If that read returns something wider, the narrowing has to happen at the assignment. Callers already take an int, and the caller that stores the result in a var and passes it to SetReciveData is unaffected. A test should confirm that the method returns -1 on failure and the exact received byte count on success.